In the parent MDI form, the code that rounds the edges of dropdowns and context menus passes its corner flags as a collection literal and calls the bounds-offset and DPI-scaling helpers in extension-method form. The project is probably moving away from these forms, and here they probably no longer build cleanly. These spots should use the project's current conventions. Dropdowns must look exactly as before: the same radius 20, the same rounded corners, and a border that matches the clipped region.

Right now the control handler clips the control with `Melmeren.Abrundrechteck.UpdateRegion(control, 20, [false, true, true, false])`. The border routine works in steps. It sets high-quality smoothing and offsets `dropdown.Bounds` by `inset` through `OffsetImLKS`. It computes the effective radius from `GrafikMgr.EffektivesAbrundeckenradius` and builds a path with the same four flags. Finally it draws with a pen whose width is the constant 2 scaled through `SkalierenDPI` for `dropdown.DeviceDpi`. The flag parameter is probably an inline-array type, since other helpers in Melmeren now traffic in `InlineArray4<T>` and build them with `_Inlinesammlungsausdruecke.Create4`. A bracket literal targeting that type is probably what breaks or what the project is moving away from. The extension calls probably need to become explicit static calls on `GeomGrundformenExts` and `GrafikMgr` as well. Elsewhere a `using static` is being dropped, so extension resolution may not be reliable in this file either.

Adding a collection builder or an implicit conversion would mean touching the shared types. Writing the flags through the same factory the rest of the code uses, and calling the helpers by class name, stays local. The main constraint is that both call sites keep the identical flag order `false, true, true, false`, because the comment says the region and the border must match. The bounds still go through a local variable, because `Pfad` takes them by `ref`. A check should confirm that the region and the drawn border coincide. It should also confirm that the pen width still scales at 96 DPI and at higher DPI values.